The visa booking flow has several correctness problems. When a manual discount exceeds the coupon's service-fee limit, the request is rejected, but travellers processed before the rejection keep their changed discount and prices. Booking-level auto-discount and markup totals miss some travellers' amounts, and a zero total leaves a stale value on the booking. A failed visa post drops its error text instead of returning it. A traveller or response entry with no passport or document number crashes the status history step. Rejections should leave prices untouched, totals should be accurate, errors should reach the caller, and missing numbers should yield a null status.

Today the coupon loop in the price calculation changes each traveller's Pax_ManualDiscount, Pax_ServiceFee and Pax_TotalAmount as it goes. When a traveller's localDiscount exceeds remainingServiceFee, it sets IsManualDiscountExceedingCouponLimit, clears CouponAmount and IsCouponApplied, and returns. The earlier travellers are not reset, so the request is marked rejected while part of it is already discounted. The existing comment openly describes this. I want a rejected request to come back with the prices it had on entry.

The simplest fix is to record those three fields for every VisaPriceInfo before the loop starts, then write them all back just before the early return. Restoring the whole list is harmless because travellers not yet reached still hold their original values. I could instead run a validation pass first and only apply discounts afterwards, but the limit check depends on values computed in the loop, so a snapshot is less intrusive. I still need to confirm that these three fields are the only ones the loop changes before that return. If AutoDiscount-related or other fields are also written there, they belong in the snapshot too.

In the booking update, a traveller goes down one of two branches. Either the difference is added to AutoDiscount, or its absolute value is added to MarkupFee. Only the field changed in that branch is added to its running total. So a traveller on the markup branch adds nothing to AutoDsicountAmount, even though it may carry an existing AutoDiscount. The reverse holds for the auto-discount branch. I'll move both additions after the branch so every traveller's current AutoDiscount and MarkupFee go into their totals. The totals still add each traveller's full field value, as the existing comment says. The booking also writes AutoDiscount and MarkupFee only when the sum is above zero. A legitimately zero total therefore leaves a stale value. I'll assign both directly and adjust the comment so it refers only to ServiceFee. I'm leaving ServiceFee's positive-only guard and the deposit handling alone in this change.

When bookVisaResponse is not successful and has errors, the code builds errorMessage and then throws it away. It falls through to the common update with an empty file number and IsVMSPost false. I want the caller to see that text. Returning right away would skip the booking update the flow relies on, so I'll call UpdateVMSInfo with the same arguments first and then return errorMessage. A failure with no errors keeps falling through as before.

In the status history loop, the lookup calls ToLower on both PassportNo and DocumentNumber. Either being null throws, and that happens after SaveChanges has already run, so history entries for the remaining travellers are lost. Guarding both for null inside the predicate means such a traveller simply gets a null status, the same as one whose passport is missing from the response. The history entry is still inserted.

Tests should cover four things. First, a multi-traveller request where a later traveller trips the limit, checking that all earlier travellers' three fields equal their pre-call values and the rejection flags are set. Second, mixed branches where both booking totals include every traveller, and a case where both sums are zero and the booking fields become zero. Third, a failed post with errors, checking the joined message is returned and the booking still updated. Fourth, null passport or document numbers producing null status entries without an exception.